The AI turn-order test spells out the full game start-up sequence and the double station tap inline, when the other scene tests already share that boilerplate. It should read as clearly as its siblings and behave exactly as before, so future changes to start-up happen in one place.

Right now AfterTheHumanMovesTheComputerTravellersPlayUntilItIsTheHumansTurnAgain starts a game by hand. It calls MainScene.SetLocalGamePrefs(3, 2), MainScene.Build(), runs one engine frame, validates character 0 and calls LancerPartie. Later it moves the human by tapping MainScene.Station(target) twice. That is the same ritual other scene tests need, so copying it here means any change to start-up has to be made in many places. I'll swap the start-up block for StartGame(3, 2) and the two taps for MoveByTwoTaps(target). I still need to check that both helpers are reachable from this class, probably through GameScene, and that they do exactly these steps.

The order of steps matters. The single frame has to run before character validation, and the arguments 3 and 2 have to reach the prefs unchanged. If that holds, the test keeps every assertion as it is: the RunUntil wait for the human's turn, the check that human.idStationOccupied equals target, and the wait for play to pass to the computer. Those assertions already pin the behaviour down, so the test needs no new ones. It should simply pass as before.